During one import session, answering "Yes" to the prompt about an existing file quietly turns on overwrite-all. Every later existing file is then replaced without a prompt, and the same happens for files that need migration. Users expect "Yes" to cover only the file in question, with "Yes to all" as the explicit way to stop being asked. Silent overwrites can destroy project data the user meant to keep.

In the adapter's import path, the DialogResultCode.Yes case for an existing file sets copyFile and also sets OverwriteOnImport to ImportState.OverwriteAll. The migration prompt does the same: Yes sets convertFile and switches convertOnImport to OverwriteAll until EndSupport resets it. So Yes behaves exactly like Yes to all, and later files are never asked about. The fix is to drop those state assignments in both Yes branches. The branches then only set their per-file flag, and the comments should say the next file is asked again. I'm assuming the Yes_To_All case still sets OverwriteAll; I need to check that, because the existing test relies on it.

The existing-file test has to change. It currently queues Yes and No and expects the No to stay unused. It should queue Yes, then Yes_To_All, then No, import a third file, and assert that exactly the No remains. A new test should show that Yes overwrites the rule file, then a No for the layout keeps it as "old", and that AddFile returns ProjectDataSupportFailed for that file.